Saved numbers in the game's save file follow whatever culture the device is set to. On a device whose locale writes 92.5 as "92,5", the bank, prestige and stat totals are stored with a comma. When that save is later read under a different culture, or the device locale changes, fractional values come back wrong or fail to parse. Saves should store these numbers in one fixed, culture-neutral form so they read back the same everywhere. Saves already written under a device culture must still load correctly, so existing players don't lose progress.

Today SaveGame writes each value by string concatenation: "" plus the double, for the four bank components, prestige, prestigeCurGame and statTotal. That concatenation formats with the current culture. The load side reads the same keys back with Convert.ToDouble, which also parses with the current culture. Both halves only agree when the culture at save time matches the culture at load time. A player under a German-style locale gets "92,5" in the file. Read under an English-style culture, the comma is not a decimal separator, so the value is misread or the parse throws.

The fix on the writing side is to format each double with CultureInfo.InvariantCulture instead of concatenating. The output then always uses a period and never depends on the device. I keep the same default format, so the only thing that changes in the stored text is the separator. I considered mirroring this with a plain invariant parse on load. That alone would break every save written before now on comma-decimal devices, and those players would lose progress. Loading therefore needs a fallback.

I'll put the load logic in one small helper, ReadNumber. It tries double.TryParse with NumberStyles.Float and the invariant culture first, and uses that result if it succeeds. Otherwise it falls back to Convert.ToDouble, which is exactly what the code does today with the current culture. All seven load sites go through it, so old and new saves share one rule. The choice of NumberStyles.Float matters. It allows a decimal point, sign and exponent, but not thousands separators. So an old "92,5" fails the invariant parse instead of being read as 925, and it then reaches the culture-aware fallback. The default double format writes no group separators, so an old save should not contain "1.234"-style grouping that the invariant parse would misread. Exponent forms like "1E+20" parse either way. A comma-decimal exponent form such as "1,5E+20" drops to the fallback.

A few edge cases remain. An old save written on a period-decimal device and now opened on a comma-decimal device parses through the invariant branch. That case was broken before and now works. An old comma save opened on a period device still reaches Convert.ToDouble under the wrong culture and stays misread. No rule can recover the writer's culture there, and the fallback keeps behaviour no worse than today. A null value made Convert.ToDouble return 0 before, and it still does after TryParse fails. The item entries written in the loop after these fields probably hold integer counts, but I should check that nothing else in the save goes through culture-sensitive formatting.

The Cry constructor and the static Calculator fields receive the same doubles as before, so nothing downstream changes. The System.Globalization using has to be added for CultureInfo and NumberStyles.

The test should run the save under a comma-decimal locale, with LANG=de_DE.UTF-8 passed to the host. It should start from a fractional bank, 100.5, so the saved balance is fractional too. It should then assert three things. Every slot (current, second and deep backup) stores "92.5" with a period. A restart in the default culture shows the bank as 92.50. Falling back through the backups still loads that 92.50 value. The existing assertions on bank_c and item_earth stay as they are.